Clamping an int to a range currently requires the static form, e.g. calling AssertInRange with the value as its first argument. It should be usable directly on an int as an extension call. The math helpers file also pulls in the ZenteLor.Security namespace, which it should not depend on.

At the moment AssertInRange is an ordinary static method taking the value, an inclusive minimum and an inclusive maximum. It clamps the value with Math.Min and Math.Max, and it swaps the bounds when they are given reversed. Callers have to write the class name in front of every call. Changing the first parameter to this int makes it an extension method, so value.AssertInRange(min, max) reads naturally. Existing static calls keep compiling, so no call site is forced to change. The containing class has to be a non-generic static class for this to compile. The other static members suggest it probably is, but I should confirm that. The using for ZenteLor.Security appears unused here, and other files are dropping it too, so I remove it.

Adding an extension method on int shows it on every int wherever ZenteLor.Mathematics is imported. I should check that no other AssertInRange extension clashes with it. The clamping logic itself stays as it is. A test should check a value inside the range, values below and above it, and reversed bounds, using both the extension syntax and the static syntax.